The flower scripts, stemscript among them, are full of noise that makes them hard to read and maintain. Every call to InvokeRepeating, CancelInvoke or StartCoroutine, and every use of transform, goes through an explicit cast to MonoBehaviour or Component. Instantiate results are cast to GameObject, and components are fetched with GetComponent(typeof(...)) plus a cast. I want the same behaviour written the way ordinary Unity C# is written, so the growth logic can be read and changed without wading through casts. Spawning, timing, scaling and bending of stems, leaves and flowers must stay exactly as they are.

Right now stemscript starts an InvokeRepeating of "timed" after 1 second, repeating every 0.025 seconds. spawn builds the flower at iteration 0, and at higher iterations it builds a stem child carrying iteration - 1 and the current direction. Above iteration 1 it also adds a leaf with a 1 in 3 chance and a side branch with a 1 in 2 chance, and the side branch gets a random x/y bend. timed steps the counter and cancels itself once counter exceeds 9. It then rebuilds the local transform, translates by 2.4 along z scaled by lossyScale, and rotates by direction times counter/8. None of that logic is wrong. The problem is only how it is written. Every member access goes through ((MonoBehaviour)this) or ((Component)this), every Instantiate is cast to GameObject, and every component lookup is ((stemscript)val.GetComponent(typeof(stemscript))).

Those casts add nothing. stemscript derives from MonoBehaviour, so InvokeRepeating, CancelInvoke and the transform property resolve directly on the instance. flower, stem and leaf are used as prefabs, and the generic Object.Instantiate<T> returns the same type it was given. Because the results are assigned straight to a GameObject local with no cast, those fields are probably typed GameObject already, and I should confirm that before relying on it. GetComponent<stemscript>() returns the same component that the typeof-and-cast form did, and it also returns null in the same situations.

I'm doing a purely mechanical cleanup and not a restructure. Caching val.GetComponent<stemscript>() in a local would save a lookup, and so would moving the repeated transform setup into a helper. But either change mixes refactoring with cleanup and makes the change harder to review against the old behaviour. One such case is where the side branch writes direction into this instance's own field before copying it to the child. That side effect stays exactly as it is, and I won't touch or hide it here. The string-based InvokeRepeating("timed") also stays, so the method name still has to match.

There are a few edge cases to respect. If a field were typed Transform or Object rather than GameObject, dropping the (GameObject) cast would stop compiling or change the overload that gets picked. So I'll check each serialized field's type. Removing the cast also keeps the old failure mode, where a prefab without stemscript produced a NullReferenceException when the iteration or direction field was set. The generic GetComponent keeps that behaviour, and the existing comment that the stem prefab must carry a stemscript still holds. The transform property in modern Unity is cheap, so accessing it without the cast changes nothing at runtime.

The same cleanup belongs in the sibling scripts so the project reads consistently. In roseScript the coroutine start, petal instantiation and onDeath change. flowergenerator, rosepetal and scaleToCamAspect lose their this-transform casts. frustumCollision reaches GetComponent<Camera>() directly and accesses col1 to col4 without casts, and cameraRotateAndZoom does the same for cameraPointA, cameraPointB and cam. Those casts on fields are only redundant if the fields are Component-derived or GameObject, which they probably are. I'll verify this as I go, and any other scripts with the same pattern should get the same treatment.

Since this is behaviour-preserving, a test should pin down the output of the generated hierarchy. For a fixed Random seed and a given starting iteration, the child names (f, n, l and s with their iteration number) and their parents should be the same before and after. So should the iteration and direction values passed to each child stem, and the final local transforms once timed has cancelled itself. A compile check across all the touched scripts covers the field-type assumptions.